The audio code still refers to the player profile and scene manager by their old SGP-prefixed names. Those classes now go by MELMEREN-prefixed names, so the radio controller and the other audio and menu scripts no longer match them. Bring RadioController in line so that it builds again and keeps following scene loads and the saved profile as it does today.

Today RadioController holds an SGPPlayerProfile field. In Awake it subscribes OnSceneLoaded to SGPSceneManager.LoadingConfirmed. OnSceneLoaded reads SGPPlayerProfile.Profile, and OnDestroy unsubscribes again. The profile and scene-manager types are being renamed to MELMERENPlayerProfile and MELMERENSceneManager. So every reference here has to move to the new names, or the script stops compiling. MenuAudioSettings, AudioSettingsSetter, MainMenuController and GameState need the same rename.

I'm only renaming, not changing behaviour. I'm not adding any alias or forwarding type that keeps the old names alive, because a clean rename is easier to keep consistent. The subscribe and unsubscribe calls must both use the new manager, or a destroyed controller would still receive scene loads. I should search the whole project for remaining SGP-prefixed references, including strings. For example, the debug message in AudioSettingsSetter still says "SGPPlayerProfile.Profile". A test should check that a scene load still reaches OnSceneLoaded, that _profile gets filled in, and that nothing fires after the object is destroyed.